The conversion methods in the file-processor service all name their converter object `q`, whether it wraps PDFs, EPS, SVG or Illustrator files. Reading them, you cannot tell which converter a method uses without going back to its first line. That makes copy-paste mistakes easy to miss in review. I'd like each local variable named after the kind of converter it holds, across this service and its sibling service for Photoshop, TIFF and JPEG files. Nothing about what gets converted, or how, should change. This is purely a readability cleanup.

Every private conversion method here follows the same three-step shape. It constructs a converter around `fileSource`, calls one of `ToJpg`, `ToPdf` or `ToPreview`, and passes `Data().FilesConverted` to `GetFiles`. The converters are `Common.Pdfs`, `Common.Epss`, `Adobe.Svgs` and `Adobe.Illustrators`. In all of them the local is called `q`, which says nothing about what it holds. Because the methods are near-identical, a single-letter name hides one of the two things that actually differ between them: the converter type.

The need is readability, not behaviour. I want the variable to echo its type, so a reader scanning `ConvertEpsToPdf` sees `epss` on every line and can confirm at a glance that the method does what its name claims. I'll use the lower-cased plural class name: `pdfs`, `epss`, `svgs` and `illustrators`. The sibling service gets `photoshops`, `tiffs` and `jpegs` under the same rule. The code suggests some alternatives. One is a generic name like `converter`, but that loses exactly the information I'm after. Another is folding these methods into one generic helper that takes a factory and an action. That would remove duplication, but it turns a mechanical rename into a structural change. It would also make each method's converter less visible, so I'm leaving that for another time, if ever.

Doing the rename carefully surfaces one thing worth flagging. `ConvertAiToJpeg` constructs `Common.Pdfs`, while `ConvertAiToPdf` and `ConvertAiToPreview` use `Adobe.Illustrators`. After the rename it will read as `pdfs` inside an Ai method, which makes the inconsistency obvious. That is partly the point of the exercise. I'm not changing the type in this cleanup, because that would alter behaviour. It probably needs a separate look to decide whether it's intended.

Edge cases are few because this is a scope-local rename. Each variable lives only inside its own method, so the new names cannot collide with one another. I still need to check that none of them shadows a field or property on the service. If it does, the compiler would silently bind to the local, but that only matters if the body referenced a member of that name, and these bodies don't. The calls themselves (`ToJpg`, `ToPdf`, `ToPreview`, `Data()`, `FilesConverted`) stay exactly as they are. `Data()` on the service and the `GetFiles` calls are untouched.

The same pattern exists in the companion service that handles Photoshop, TIFF and JPEG files. I'll rename there in the same pass so the two files stay consistent, which avoids one half of the codebase still using `q`. I'll also search the service directory for any other converter methods still using a throwaway name, though I'd expect these two files to cover it.

For testing, nothing new in behaviour needs pinning. The existing conversion tests, if any cover these paths, should pass unchanged, and a clean build confirms the rename is complete. What a test could usefully lock down is the converter each path chooses. For example, it could assert that an SVG input produces output via the SVG route and a PSD input via the Photoshop route. That guards against future copy-paste slips of the kind the better names are meant to expose.